Two controllers on the same COM port interfere with each other. Each connection guards the serial port with its own lock, so two of them sharing one port can write and read at the same time and get each other's replies. Closing one connection also closes the port under the other, so it can no longer talk to its controller. A lock that times out is ignored and the exchange runs anyway. Connections sharing a port should take turns. A timed-out exchange should fail with a timeout error without touching the port. Closing one connection should leave the port open until the last user closes it.

Today every SerialCom builds its own binary semaphore in the constructor and releases it so it starts out available. The SerialPort itself comes from Global_COM.GetSerialPortInstance, which hands the same object to every instance opened on that COM name. Each instance guards the shared port only with its own private semaphore, so it orders nothing between instances. The wrapper's lock(this) only covers one wrapper, so two SerialCom objects on one port can interleave a write from one with a read from the other. They both switch NewLine on the same port, which makes it worse.

Close has a second bug. It decrements the port counter and removes the instance from Global_COM only when the counter reaches zero, but it calls m_COMM.Close() every time. The first user to close shuts the port for everyone still using it.

The third bug is in the send, read and send-and-wait paths, which call WaitOne with TIMEOUT_W, TIMEOUT_R or 15000 and ignore the result. On a timeout they go ahead and use the port while another user holds it, and later they release a semaphore they never acquired.

My fix is to make the semaphore a property of the shared port. I'll keep a static ConditionalWeakTable keyed by the SerialPort instance. Right after GetSerialPortInstance, both Open overloads set m_semVCP to the table's entry, created fully available (SEMAPHORE_MAXIMUM_COUNT for both counts) the first time. Keying by the port object follows exactly what Global_COM shares. If the port is removed and a new one is created under the same name, it gets a fresh semaphore, and entries go away with the port. A dictionary keyed by COM name would outlive a removed port and would need its own cleanup. Putting the semaphore inside Global_COM would mean changing that class, which I'd rather avoid. The constructor's semaphore stays as a fallback until Open replaces it, and I'll update its comment to say so. GetValue throws on a null key, so I still need to check whether GetSerialPortInstance can return null. The code right after it does test m_COMM for null.

In Close, m_COMM.Close() moves inside the counter-equals-zero branch alongside RemoveSerialPortInstance. Then this instance drops its reference by setting m_COMM to null, and it releases the semaphore as before. The three WaitOne call sites return ERR_TIMEOUT when the wait fails, before anything is written or read. That also means they never release a semaphore they don't hold. This matters more now that the semaphore is shared: a stray Release would let another instance in early, or would throw at the maximum count.

The wrapper's comment about how wrappers on one COM name are ordered needs to say they go through the semaphore SerialCom keeps per port. The two-controller test should check that after the first controller closes, the counter is 1 and the second controller can still query its version. It should then check that closing the second brings the counter to 0. That covers both the shared-port Close behaviour and the counter bookkeeping.